In the raster view, the rows get out of step with their traces when traces are added or removed. When a trace is removed, the traces stacked after it move down by 1 instead of by one TraceDistance. So with any distance other than 1, their ticks land between rows. A selected trace's highlight band does not move at all when rows shift, so it ends up over the wrong row. Timestamps added in a batch through AddRasterTimeStamps also ignore MaximumLinesPerTrace, so the tick history grows without limit. Ticks, bands and row positions should stay consistent, and the tick limit should hold for batches as well.

When a trace is added and takes row 0, the raster trace class first walks traceSequence and raises every existing trace's YValues by TraceDistance, before the insert. RemoveTrace does the reverse for traces after removedIndex, but it subtracts a literal 1. That is only right when TraceDistance is 1. With a distance of 2, a trace that should go back to centre 1 ends up at 2. Neither path touches colorBands. The band drawn for a selected trace therefore keeps its old Start and End while the trace's points move, and the highlight no longer covers the trace it belongs to.

I'll fix both paths the same way. The shift amount is always ((SettingsRasterTrace)control.Settings).TraceDistance. In the same loop, if colorBands has an entry for that trace ID, I shift its Start and End by the same amount. I could instead recompute each row's Y values and band from its index. But the existing code already moves things incrementally, before the sequence changes. Adding the bands to that loop keeps everything in step with one delta and leaves the ordering rule alone. Only selected traces have bands, so the ContainsKey check is needed. Start and End both move, so the band keeps its height.

AddRasterTimeStamps calls AddSingleTimeStamp for each tick but never trims. The comment refers to AddData, which probably caps a trace at 3 × MaximumLinesPerTrace points, since each tick seems to be three points. After each trace's batch, I'll delete from index 0 whenever Count is at or above that cap, keeping the newest points. At exactly the cap the delete count is zero, which is harmless. Trimming once per trace after the batch, not per tick, keeps the cost low.

A test should use TraceDistance 2 and MaximumLinesPerTrace 2, and add three ticks in one batch. It should check that 6 points remain and that the first X comes from the second tick. It should select the trace by clicking its label. Then it should add a trace that takes row 0 and check that both the ticks and the band move up by 2. Finally, it should remove that trace and check that the ticks and the band return exactly to where they were.